The cutscene scripts (Cutscene01 through Cutscene05) guard optional references such as the bicycle object and the various sound clips with null checks that explicitly cast the field to UnityEngine.Object before comparing against null. The casts add noise, make the guards harder to read, and trip "redundant cast" warnings. I'd like these checks written plainly, the way the rest of a Unity codebase would write them. Behaviour must not change: an unassigned or destroyed bicycle or clip must still be skipped exactly as it is today, so that cutscenes never throw on a missing reference.

Every cutscene class repeats the same guard pattern. When a cutscene starts, the code switches from cameraA to cameraB and, if jitensha is present, hides its renderer. When it ends, the code restores the cameras, clears CutsceneDirector.IsCutscenePlaying, resets the idle animation layer, and shows the renderer again. The sound helpers, PlayFearSound, PlayWindSound, PlaySobbingSound, PlayRustleSound and the hat-blow handlers, call audio.PlayOneShot only when their clip field (KyoufuuSound, kazeSound, nakikuzureSound, GasaSound) is non-null. Each of these checks is written as null != (UnityEngine.Object) field.

The cast exists to make sure Unity's overloaded equality is used rather than a plain reference comparison. That distinction matters because a destroyed Unity object, or a serialized field that was never assigned in the inspector, still compares equal to null only through UnityEngine.Object's operator. The fields here are probably GameObject, Component or AudioClip types, all of which derive from UnityEngine.Object. For a derived static type, C# overload resolution already selects UnityEngine.Object's operator !=, so the cast does not change which comparison runs. It is redundant, and dropping it leaves the semantics unchanged.

I'll simply remove the cast and leave the rest of each guard alone, keeping the null-on-the-left ordering and the same bodies. I could rewrite the checks with Unity's implicit bool conversion (if (this.jitensha)), but that is a larger stylistic change and reads less obviously as a null test. I could also factor the repeated show/hide-bicycle and play-if-present logic into shared helpers, since the five classes clearly duplicate each other. That is a separate refactor, though, and mixing it in would make it harder to confirm that nothing changed. I'd also avoid the ?. operator: it bypasses Unity's overload and would break the destroyed-object case.

The edge case I have to rule out is a field whose declared type is not a UnityEngine.Object subclass, for example System.Object, an interface, or a type reached through a generic. For such a field the cast does real work, and removing it would silently switch to reference equality, so a destroyed object would pass the check and then throw on .renderer or inside PlayOneShot. Before editing, I need to look at the declarations of jitensha, KyoufuuSound, kazeSound, nakikuzureSound and GasaSound in each of the five classes. If any of them is loosely typed, I keep the cast on that field or tighten its type.

Nothing outside these guards needs to change. The Instantiate calls on BousiEffect and bousi have no null checks and stay as they are, and the camera and animation handling is untouched. Callers such as animation events invoking PlayFearSound and the others by name are unaffected because no method signature changes.

A test should confirm that behaviour is identical. With a clip field left unassigned, each sound helper must return without calling PlayOneShot and without throwing. With jitensha assigned, starting a cutscene must disable its renderer and ending it must re-enable it. With jitensha destroyed before the cutscene runs, both paths must skip it cleanly. That last case is the one that would catch an accidental fall back to reference equality. A quick compile with warnings enabled should also show the redundant-cast warnings gone.